The command handlers in the translation provider's settings view model spell their argument "paramter" instead of "parameter". The handlers for prompts (add, edit, duplicate, remove), model connections (add, edit, remove), help and cache clearing are affected. The typo also appears in the pattern checks inside those methods, so it shows up wherever a reader or search tool looks. Please correct the spelling everywhere it occurs, including any sibling view models that repeat it. Nothing the user sees should change: each command must behave exactly as it does now.

Every command method in this view model except CanEditPrompt, whose argument is named "a", takes a single object argument named "paramter". AddPromptItem and EditPromptItem test it with "is DataGrid grid" to reselect and focus a row after the dialog closes. RemovePromptItem uses "is not ComboBox grid" and returns early for any other control. DuplicatePromptItem, AddModelItem, EditModelItem, RemoveModelItem, Help and ClearCacheItems accept the argument but do not read it in the lines I am working with. The misspelling is only cosmetic, but it spreads through every signature and every type check. That makes searches for "parameter" miss these handlers and makes the code look careless.

The fix is a straight rename of the parameter and of every place it is used inside each method body. I am not reworking the handlers. I am also not folding the unused arguments into discards or parameterless overloads, even though several methods ignore the argument. These methods are almost certainly passed as delegates to command objects that expect an Action<object> shape, so the signature has to stay as it is. Only the name changes. Keeping the edit this narrow means there is no chance of a behaviour change sneaking in under what should be a spelling fix.

A rename can still break something in C# if any call site passes the argument by name, as in "paramter: x". I need to search the project for that spelling before and after the edit. Command wiring through delegates and XAML CommandParameter bindings does not depend on the parameter's name, so those should be unaffected. The odd pairing in RemovePromptItem, where a ComboBox pattern variable is called "grid", is a separate question. I am leaving that logic and its variable name untouched here rather than mixing a behaviour decision into a rename.

The same typo appears in at least one other view model in the same namespace. There, AddPromptItem, EditPromptItem, DuplicatePromptItem, RemovePromptItem, MovePromptItemUp and MovePromptItemDown carry it, including a "SortAwareDataGrid" pattern check. That file gets the identical treatment. A project-wide search for "paramter" afterwards should come back empty, apart from anything deliberately left in comments or strings. If any turn up, I should look at them individually rather than replace them blindly.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and that existing command tests, if any, still pass. Manually, adding or editing a prompt from the grid should still select and focus the expected row. Removing with a ComboBox parameter should still go ahead, and with any other control it should still do nothing. Help and cache clearing should work as before.